The save and delete methods of the org-data editor copy EditObj into a local through an "as SysOrgData" cast before using it. The cast looks redundant and makes the code read as if the object's type were uncertain. It should work on EditObj directly, with the same save and delete behaviour and clearer code.

Right now the save method casts EditObj to SysOrgData into dbgOrg. It then clears IsDirty and invalidates bags on each entry in fldBANASSIGNS, does the same on the record, and sends a fire-and-forget entity write. DeleteModel does a similar cast into objEdit. When RecKEY is positive, it sets RecDEL, invalidates bags and writes. EditObj is probably already typed as SysOrgData in this class, so the cast only adds noise. The name dbgOrg also reads like a leftover debugging local. I'll use EditObj directly and keep both methods behaving the same. I'll check that EditObj really exposes fldBANASSIGNS, RecKEY and RecDEL under its declared type, since that is what the direct use relies on.

On edge cases, the null-conditional guard in DeleteModel stays. A null EditObj still skips the delete, as a failed cast did before. The save path never checked for null, and it still doesn't, so a null object would throw in both versions. A test should confirm that saving clears the dirty flags on the record and on each ban assignment before the write is sent. It should also confirm that deleting marks RecDEL only when RecKEY is positive.